The events pane of the workbook customization can only add, edit and delete report events. There is no way to put an event-info tag into the sheet from that pane. Users want to drag an event onto a cell and get an event-info tag there, the way the runtime-info pane already places its tags.

Today CtrlEventList wires ListEvents only for selection changes and double-click-to-edit, so nothing starts a drag. I plan to follow the runtime-info pane's pattern. On a press I record the pointer position, and on MouseMove I start DoDragDrop with the selected event's ID once the pointer has moved more than 2 pixels in either direction. That threshold keeps double-click editing working. When the drag returns, I check whether the active cell's text equals the event ID. If it does, I clear the cell, build a reportTag carrying that eventID, show AddEventReportTag, and insert the tag only if the user confirms. Cancelling the dialog leaves the cell cleared with no tag. The Excel culture gets set around the text comparison and restored afterwards.

The test extends the existing add-event case, which already checks that "Pump running" is the first item in ListEvents. It answers the dialog by choosing ComboType index 1 and OK, drags item 0 with the event's ID, and checks three things: no errors, the tag at (1, 1) has type EVENTINFO_START, and the tag's eventID matches the event. That pins down both the chosen type and the event link.